In the fixed-width file export, a row whose fields overlap is put in the error records but still written to the output file. A field that overruns the next field's start by exactly one character is not caught at all. Overlapping rows should be rejected and still count toward progress.

Each row is built field by field in a StringBuilder. Before each field, the code checks builder.Length against fld.StartPosition. StartPosition is 1-based, since the padding is StartPosition - 1 - builder.Length. So the field fits only while builder.Length is at most StartPosition - 1. The current test uses strictly greater than, which lets a length equal to StartPosition through. The field then gets appended one column late, with no padding. The test needs to become greater-than-or-equal.

The bigger problem is that the break only leaves the field loop. The row then goes on to end padding and output, so a rejected row lands in the file as well as in ErrorRecords. I'll record the overlap in a local flag, checked after the loop, and skip to the next row there. I won't move the row-level work inside the field loop. The skipped row still has to call processor.Increment(). FileText is held back until all rows are done, so the counter probably has to reach the full row count. I still need to check that the normal path increments exactly once per row, so rejected rows aren't counted twice. Tests should cover two cases. A field ending exactly at the next start position is rejected. A field ending one column before it is accepted. Rejected rows should be absent from the output but present in ErrorRecords and in the count.